The lock/numerator object-type enum gives one value several names: for example, assignment, worker-console, production-result and order values each carry a few alias spellings. Code that locks under one name and reads under another is hard to follow, and turning a value back into its name is ambiguous. Each value should have exactly one name, with callers using that name.

After `RIodprawa`, the enum declares many alias members that only repeat existing values. `Przydział`, `PrzydzialProdukcji` and `PrzydziałProdukcji` equal `Przydzial`. `Pracownik` and `Stanowisko` equal `Pracownika_Konsola`. Several order names equal `ZlecenieProdukcji`. `PozycjaZlecenia` equals `Harmonogram_NowyPrzydzial`, and `Numerator_Dokumenty_GT` equals `RIodprawa`. The numbers are shared, so stored locks and numerators are unaffected, but `Enum.GetName`/`ToString` on such a value probably returns an unpredictable alias. A reader also cannot tell which lock is really meant. Marking the aliases `[Obsolete]` would keep the duplicate names, so I am deleting them outright. The entity-type enum has the same problem, so its aliases go too.

Every caller then has to use the canonical name. For example, the schedule dialog's position lock becomes `Harmonogram_NowyPrzydzial`, and its flag load moves from `Przydział` to `TypObiektuEncji.PrzydzialProdukcji`. The compiler will list the rest. I still need to check whether any alias name is parsed from text or config, because `Enum.Parse` on it would now fail. A test should confirm that the remaining members keep their numeric values and that each value has a single name.